Every time the budget advance screen loads its data, a "Consulta" entry is written to the budget log (CTRA_BudgetLog). That log is meant to record actual changes, namely authorizations and amount changes. Routine queries fill it with noise and bury the entries that matter when the log is exported to Excel. Viewing the advance should leave no record. Authorizations and amount changes should still be logged exactly as now. The tests should keep covering log export and the business-unit selector without relying on query entries.

Right now the advance view model finishes its load by setting Periods, then calls LoadLevel1. After that it calls budgetManager.InsertLog with the user id and "Consulta", plus a detail string built from YearInit, YearEnd and the months joined by commas. InsertLog is a public method that uses a shared LogSql constant. The only other user of that constant is the update path, which inside its transaction logs "Autorización" or "Cambio de importe". So the noise comes from that one view-model call. I will drop it, and InsertLog along with it, since nothing should log a plain read. I'll still search the project for other callers before deleting it. With the constant gone, the update path will use the INSERT text inline, so that logging stays inside the same transaction and its behaviour does not change.

Once the load no longer writes anything, _IdUsuario has no role in the export test. The test's assertion, a cell starting with "Avance 2031-2031, meses 1,2", can no longer pass. I could make the test call the update path to create a real authorization entry. But the simpler choice, and the one least tied to other logic, is to insert one row directly with user 9, action 'Autorización', the current time and a unique detail text. The test then checks that some exported cell equals that exact text. The unique suffix keeps the match exact even if other test data shares the table. The check that an empty range returns "No hay registros" stays as it is.

While I'm in the other advance test, I'll also pin down the business-unit list from SetUnidadesNegocio. Its first row should be IdUnidadNegocio 0 with the name "Todas", and the unit created by Setup should be among the rows. That way the selector's "all units" option is covered too.